On the product wizard's edit step, the "Retail Price" and "Purchase Price" fields are mislabelled. A value typed into "Retail Price" does not end up as the product's sale amount (the list's Sale Price). Users enter prices into the wrong field without knowing it. The labels need to match where each value is saved.

Right now the control named numPurchasePrice, at y 245, has the caption "Purchase Price". The control named numRetailPrice, at y 217, has the caption "Retail Price". What gets saved suggests the controls' data bindings are the reverse of their names. numPurchasePrice probably feeds the product's SaleAmount and numRetailPrice its PurAmount. I still need to check the binding code to confirm this. The smallest fix that keeps saved data correct is to swap the two captions and leave the bindings alone. Rebinding the controls or renaming them would touch code elsewhere that refers to them by name, and that carries more risk.

One side effect is that the on-screen order flips. "Purchase Price" now shows first at 217 and "Retail Price" below it at 245. That seems acceptable. A test should drive the wizard by caption. It should enter 123.45 under "Retail Price" and 100 under "Purchase Price", save, and then assert SaleAmount is 123.45 and PurAmount is 100.